The test host session always uploads files under the fixed name "upload.bin". Because of that, tests cannot check behaviour that depends on a document's real file name. One example is confirming that a document saved on the host's document page reaches the e-sign server as "lease.pdf". Tests need to be able to choose the uploaded file's name, while existing callers keep working unchanged.

Right now, HostSession.Post collects the hidden inputs of the last page with a regex and merges them with the supplied fields. It writes each field as a multipart form-data part. When a file is passed, it writes one more part for fileField, always declared with filename="upload.bin" and content type application/octet-stream, followed by the bytes. The file name is hard-coded in that header, so every upload looks the same to the page. A test that follows a document through to an external service and asserts its FileName cannot tell its upload apart from any other.

The least disruptive fix is an optional fileName parameter placed after fileContent, defaulting to "upload.bin". Existing callers then compile and behave exactly as they do now, and the header only splices in the given name. I'm not adding quoting or escaping for the name: tests control it, and simple names like "lease.pdf" need none. The new SelmeRo test should pin this down. It posts a PDF as "lease.pdf" on DocDocumentEdit.aspx, sends the dossier over the right connection, and asserts that the sign request's single document carries FileName "lease.pdf". That proves the name survives the whole path rather than only appearing in the form header.